The wav recording class keeps the timer, auto-stop and overflow actions passed to its constructor, and it also exposes a length-in-seconds property, but nothing reads any of them. The class therefore suggests behaviour it does not have. It should state plainly what it does: it only stores the samples, and once the maximum length is reached further samples are dropped. The constructor's signature should stay as it is so that callers do not have to change.

Today clsWavRecording copies veintTimerAction, veintAutoStopAction and veintOverflowAction into read-only fields (meintTimerAction, meintAutoStopAction, meintOverflowAction) in New. None of these fields seems to be read anywhere, and neither does Length_s, which divides mlngDataLen by mFormat.BytesPerSecond. Dead members like these imply options that are never honoured, so I am dropping the three fields and Length_s. The same kind of cleanup is happening elsewhere: the author type in clsMediaColl, the type field in clsMedType, and some unused frame fields. I still need to search the whole project to confirm that nothing calls Length_s.

I could remove the three parameters as well, but that would mean changing every caller. Those callers probably pass the enum values through from settings. So I keep the signature as it is and describe the real behaviour in the summary instead: the actions have only None, samples are simply stored, and past the maximum length they are dropped. The enums menuTimerAction, menuAutoStopAction and menuOverflowAction stay, because the signature still uses them. IsRecording and mlngDataLen are left alone. I should check that the compiler raises no warning about unused parameters. If it does, a call like the DoNothingWith used in clsMediaColl would quiet it. A test only needs to show that construction with any action values still works, and that recording writes the same file as before.